The helper that expands environment variables in installer paths is misspelled as ResolveEnvironmentVariabesInString. Callers in the installer and version-checker code have to repeat the typo. Callers should be able to use the correctly spelled ResolveEnvironmentVariablesInString, with no change in behaviour.

In this file, two places expand '%'-style variables through InstallerUtilities.ResolveEnvironmentVariabesInString. The first writes the result back into objFileCopy.DestinationFolder. The second resolves keyFileObj.DestinationFolder into a local destFolderPath before the folder and file name are joined by plain concatenation. The name's only problem is the missing "l". The calls themselves are right, so I change only the identifier at each call site. The '%' checks, the argument passed and the write-back into the object all stay as they are.

The rename has to be applied consistently. The helper appears to be defined more than once: on InstallerUtilities, in more than one namespace, and on a Utility class used by the version checkers. Every definition and every caller has to move together, or the build fails. I still need to search the whole solution, including the uninstall-argument and uninstaller-location paths, for leftover uses of the old spelling. I could keep the misspelled name as a forwarding alias, but that would keep the typo alive. A clean build is the main check. A test that expands a '%'-containing folder and gets the same result as before would confirm that nothing else changed.